The app can crash when someone types into or submits the search box before the list has finished loading. The search handlers are wired up before the list adapter exists, so an early query event hits a null adapter. An early query should simply do nothing, without bringing the app down.

In the options-menu setup, the search view is looked up from the activity layout and its QueryTextChange and QueryTextSubmit handlers each call _adapter.Filter.InvokeFilter, passing either the text or an empty string. The comment there already admits the problem: OnCreateOptionsMenu runs after OnCreate, so _adapter may still be null when the first query event fires. If it is null, dereferencing Filter throws a null reference exception. The fix I want is to make each of the four calls null-conditional, so a query that arrives before the adapter exists is just dropped. I'll also extend the comment to say that such a query filters nothing.

I could instead queue the pending text and apply it once the adapter is assigned. That means new state and a hook wherever _adapter gets set, which is more than an early keystroke calls for. The catch with dropping it is that text typed before the adapter appears won't filter the list once it loads, unless the user types again. That is acceptable here. The submit handler should still mark the event handled as before. A test should fire both events with a null adapter and expect no exception, then check that filtering works normally once the adapter is set.